Several test classes that exercise the document editor set up the same fixture, each with its own copy. They write the company's VAT rate and VAT code, and they create a new document for customer 10001 through the document list and the new-document form, then open the editor on it. Offers and invoices currently duplicate this code nearly word for word. When one copy changes, the others drift. This invoice test class should use the same shared setup as the offer tests, so that all of these tests build their fixture one way.

In this invoice test class, the constructor writes option 7003 with rate 19 and inserts an MwstKennzeichen record: code "001", valid from 20070101, category "S", rate 19. The private NeueRechnung then registers a handler for form 23 that validates customer 10001 and accepts. It opens list 73 with BelegArt " 1", sends OnCmdInsert, asserts that 4000 was the last form opened, closes the list and returns a FormRun for 4000 on the last document. The offer tests carry almost the same method, NeuesAngebot, with " 8", except that it never closes the list. Another test has the whole sequence inline. The only real difference between them is the document type.

I am moving both pieces into the shared test base. AddMwst does the VAT setup, and NeuerBeleg(bsBelegArt) creates the document for a given type. The base needs a using for Xunit because of the Assert. NeuerBeleg closes the list, as the invoice version already does. That means the offer callers now also get a closed list. This probably does no harm, since they only work in the editor afterwards, but it should be checked. NeuerBeleg is internal rather than protected so that it stays accessible at the same level as Position, which also moves to the base. I considered giving each test class its own typed wrapper, such as NeueRechnung() calling NeuerBeleg(" 1"). I chose against it: the type string at the call site is short and makes the document kind explicit.

In this class the customer record stays inline, because it sets fields beyond the ones AddKunde covers, so I only swap in AddMwst. The test body calls NeuerBeleg(" 1"). The existing assertions stay as they are and pin the behaviour down: the new document belongs to project " TAGLOHN" and is an invoice. They should pass unchanged against the shared helper.